Loading certificates from a chosen folder misbehaves in two ways. The test workflow-plugin certificate (CommPortal-ProcessManager-WorkflowManager_WorkflowPlugin_Test.pfx) can go unfound even when it sits in that folder, so the user gets the "load QSig and Authentification certificates first" warning for no reason. Also, .pfx files in the folder are never loaded, only .cer files. Both certificate types should load reliably.

Right now the check for the test .pfx builds its path by concatenating the DirectoryInfo with the file name. That probably uses the directory string as it was given. If dirString has no trailing separator, the folder name runs straight into the file name and File.Exists fails. The same bad path is passed to certTest.Import. I'll build the path with Path.Combine on dir.FullName for both the existence check and the import. That works whether or not a trailing separator is present, and it avoids patching in a separator by hand.

The loop enumerates dir.GetFiles("*.cer"), yet its body accepts .cer or .pfx, so the .pfx branch can never run. I'll enumerate all files and let the existing lower-cased extension check decide. That also drops the wildcard's loose three-character extension matching. I still need to check whether the test .pfx, which now shows up in the loop, ends up handled twice.

A test should cover a folder path without a trailing backslash that contains the test .pfx, which should not trigger the warning. It should also cover a folder holding .pfx files, which should now be processed.